Several small faults in the connection and XSR-registration code need fixing. Reading the workstation name throws when no local name was ever set. Opening in attach mode with no connection string fails instead of taking the attach path. Clearing the native statement list ignores whether its lock was actually taken. An exception partway through XSR schema registration skips the rollback. Primary documents with no target namespace are added to the schema set twice. The server-version check wrongly rejects Ifx_UW servers such as 10.1 or 11.5. Each should behave correctly and predictably.

I am fixing several separate faults in this class. Where I can, each fix corrects one condition and leaves the surrounding flow as it is. The workstation-name getter checks `_ClientWorkStation.Length > 0`. That check throws when the field is null, and the field is null if nothing was ever assigned. `String.IsNullOrEmpty` covers both null and empty, so the fallback that reads the driver's name still runs in either case.

In the open path, a null connection string either throws `ADP.NoConnectionString` or falls through to `connectionString.Length > 1024`. In attach mode the second case throws a null reference. I still need to check the first branch's condition to confirm that it excludes attach mode. When `this.connectionString` is null, I assign `ConnectionString = String.Empty` through the property, so the attach setup runs the same way the constructor runs it. The length test then becomes an independent `if` so that it still applies afterwards. I should confirm that the property setter is the one doing that attach initialisation.

The statement-list clear tries `InterlockedCompareExchange` once on the flag at offset 8. The `if` guards only a probe block, so the head at offset 16 is cleared and the flag is released even when another thread holds the lock. That can wipe another thread's list and release its lock. I turn the single attempt into a loop that yields with `Thread.Sleep(0)` until the exchange returns zero. I considered skipping the clear when the lock is busy, but that would leave stale statements on the list. Waiting matches what the comment says the code should do. Critical sections on this lock are probably short, so spinning with a yield is reasonable.

In XSR registration, the schema-document calls such as `SYSPROC.XSR_ADDSCHEMADOC` catch errors only around individual statements. Anything thrown outside those inner catches escapes the method before the `if (!bRollback)` commit-or-rollback step, so the registration is left half done. I wrap the whole section in a try and catch any exception, setting `bRollback = true` and `ex = e`. That way the existing rollback and rethrow logic handles it, the same way the earlier step already records its exception.

When building the schema set, primary documents are added first. The second loop then adds every component with no target namespace, and that includes primaries, so a primary without a namespace is added twice. This probably causes duplicate-schema errors. I add `!component.IsPrimaryDoc()` to that condition and update the comment to match. The comment also says that a component with no namespace that is still unconsumed is added twice. I am leaving that path alone, because it is separate from the primary-document duplicate.

The `expectedSS` check for Ifx_UW requires major ≥ 9 and minor ≥ 7. That rejects 10.1 and 11.5, where the minor number is below 7. The correct test is major > 9, or major equal to 9 with minor ≥ 7.

Tests should cover these points:
- The workstation getter returns the driver's name when nothing was set locally.
- Attach-mode open works with no connection string, and a string over 1024 characters still throws.
- A failure mid-registration rolls back and surfaces the exception.
- A namespace-less primary document is added exactly once.
- The version check accepts 9.7, 10.1 and 11.5 and rejects 9.5.